The generated DeadLetterQueue message class does not compile as C#, and the same happens in other message classes in this namespace. The class and its Builder use the default instance, the parser, the initialization cache and the messageId and topic fields, but never declare them. Several overrides do not match the access of the members they override. The nested parser declares parsePartialFrom twice with the same parameters. I want DeadLetterQueue to build cleanly and keep its current behaviour: parsing, building, merging and default-instance handling should all work as they do now.

Right now DeadLetterQueue and its nested Builder read and write members the type never declares. toBuilder compares against DEFAULT_INSTANCE, and getDefaultInstanceForType returns it. The message tracks initialization through memoizedIsInitialized. Both the message and the Builder keep their string state in messageId_ and topic_, and the parser is exposed through PARSER. With no declarations behind those names, every use of them is a compile error. The fix is to declare them on the types that use them. The message gets a static DEFAULT_INSTANCE and PARSER, the byte memoizedIsInitialized, and the object-typed messageId_ and topic_. The Builder gets its own messageId_ and topic_. I keep them internal so the rest of the namespace can still reach them.

The initial values matter. Proto3 string fields default to empty, so messageId_ and topic_ start as "". The mergeFrom comment says a field is copied only when it is non-empty in other, and that check depends on this default. I type the fields as object, not string, because the accessors probably hold either a String or a ByteString and convert lazily; that needs a look in the getters before I settle it. memoizedIsInitialized starts at -1, which reads as "not yet computed", so the first isInitialized call does the real check. The statics take no initializer here, since they are probably assigned in the static setup. I still need to confirm that DEFAULT_INSTANCE and PARSER are actually assigned there before first use.

The second problem is access modifiers. newInstance and the message's internalGetFieldAccessorTable are declared protected override, and so is the Builder's internalGetFieldAccessorTable. C# requires an override to repeat the base member's access exactly, and these base members are probably protected internal. So all three become protected internal override. Nothing changes for callers, because the visibility comes from the base declaration anyway.

The third problem is the nested DeadLetterQueueParser. It has a public virtual parsePartialFrom returning DeadLetterQueue, and a second public override of the same name and parameters returning object. C# cannot tell apart two members that differ only in return type. The object-returning one was also meant as a bridge that calls this.parsePartialFrom(input, extensionRegistry), and in C# that call would most likely come straight back to itself. I could rename the typed method and keep the bridge, but nothing needs the narrower return type enough to justify that. So I keep one method: public override object parsePartialFrom, whose body calls the parsing constructor. The comment already says any failure there carries the partial message set in its catch blocks. Anyone who called the typed overload and relied on getting a DeadLetterQueue back will now need a cast, so I'll search the project for direct calls.

The sibling message classes have the same three problems. VerifyMessageResult, FilterExpression and ChangeInvisibleDurationResponse all need their missing members declared on the message and on the Builder, the protected overrides changed to protected internal, and the parser's typed and bridge parsePartialFrom pair collapsed into one override returning object. ChangeInvisibleDurationResponse also keeps a statusBuilder_ on its Builder. I'll go through the remaining generated classes the same way so the namespace compiles as a whole.

A test should first confirm that the type builds. Then it should parse a serialized DeadLetterQueue through PARSER and check that messageId and topic survive the round trip. It should check that a fresh message and a fresh Builder report empty strings, and that toBuilder on the default instance gives an empty builder. Finally it should check that merging a message with empty fields leaves values the Builder already holds unchanged, and that malformed input raises InvalidProtocolBufferException.